The visitor-management data layer has no regression coverage in the test class. Nothing checks visitor reservations, the "coming" flag updates, visitor type management (adding, rejecting duplicates, renaming, setting a single default, deleting), WeChat reservations, employee OAuth bindings, phone record date filtering, visitor extra doors, or visitor competence records. A change to any of these can break reception and WeChat sign-in with no failing test to show it. I want one test that exercises these paths against the test database and fixes their current observable behaviour, so later refactors of the data access code stay honest.

The test class already exercises other data access classes against a real database. The preceding test checks device protocol lookups through GetDeviceProtListBy. The visitor-related DALs have no coverage at all. I'm adding one test that walks through them in a realistic order. It uses the J14 prefix and the -1408 employee ID so its rows can't collide with data from other tests or seed data.

For reservations I insert two visitors under the same AccessPerson and check that GetAllData with a raw where fragment returns both. The interesting part is the coming flag. GetComingByEmpID should start at 0. UpdateComing matches on name and ID card together, so a name with the wrong card has to update zero rows. UpdateComingByEmpID is the other route. Asserting the returned row counts, and not just the end state, pins the matching rule.

Visitor types carry the most behaviour. AddVisitorType returns the new ID, and two consecutive adds should produce consecutive IDs, which is probably an identity column. Adding a duplicate name returns 0, and I want that contract locked in. UpdateVisitorType renames. SetDefaultVisitorType is called twice, and afterwards only the second type may be default, so setting one has to clear the others. I compare name and default pairs as tuples, filtering to my own two IDs so seeded types don't interfere. The method name GetAllVititorTypes is misspelled, but tests must call it as it is. After DeleteVisitorType returns 1, the ID should be gone from the list.

For the WeChat reservation DAL, the extra-door DAL and the competence DAL, I insert one row each and read it back through GetWhere with an anonymous filter. That confirms the model-to-table mapping works. For the competence record I also check that CardNo round-trips.

Employee_OAuthDal deserves edge cases. I check IsWeXinOAuthExisted before and after SaveEmpOAuth. I give one openid an embedded apostrophe and look it up by that value through GetEmployee_OAuthByWeXinOAuth. That should show whether the lookup copes with quotes in the value, whether it parameterises the value or escapes it properly. GetEmployee_OAuthByEmpID should return both rows. Saving a second record with an existing Id should throw. I use ThrowsAny because the exact exception type depends on the provider, and a primary-key violation is all I need.

For PhoneRecordDal.GetData I insert raw rows through the existing Exec helper, dated 2026-02-01 and 2026-02-03. I query the range 2026-02-01 to 2026-02-02 and expect exactly the first row. That fixes how the range boundaries are handled, and Single fails loudly if the filter widens. Before relying on this, I need to confirm that Exec exists in this class and that PhoneRecord has those column names. I also need to check that the models are reachable through the namespaces I'm using, and that System.Linq is imported for Where, Select and Cast. No production code should need to change.